The help/tutorial player controller is hard to read and keeps drifting from the main player controller. The floating particle for one character is switched on and off by comparing the player index with a bare 7, so it is unclear which character is meant. DOTween calls are written out in full in some places but not others. Movement computes a cube position it never uses. Local names such as `__angle`, `__playerFWd` and a rotation called `jumpPos` are misleading. I want this code cleaned up to match the player controller, with gameplay, camera rotation and tutorial pausing behaving exactly as they do now.

In the help controller the start routine turns on the "FloatPartical" child under `rendered` when `GetCurrentPlayerIndex()` returns 7, and `Movement` turns it off on the same test. Nothing says which character 7 is. The project already has a `CharacterName` enum, and `goddy` is the floating character. I'm changing the main `PlayerController` the same way, so I'll compare against `(int)CharacterName.goddy` in both files. I still need to confirm that `goddy` really has the value 7 in the enum. If it doesn't, this change quietly moves the particle to another character, so that check comes first.

The tween calls are inconsistent. Every pause and resume of the "jump" tween id spells out `DG.Tweening.DOTween`, but `PlayerRotation` and the camera code already use `DOLocalRotate`, `RotateMode` and `Ease` unqualified. So the namespace is already imported, and the short `DOTween.Pause` and `DOTween.Play` work. The string id stays "jump" everywhere, so the tutorial still freezes and resumes the same tween. `animatorC.speed` still goes to 0 on pause and back to `animatorSpeed` on resume.

In `Movement`, a `position` is read from `cubes[cube_Index].transform.localPosition` and bumped by 1.7, then never used; the jump uses its own `jumpPos` vector. The read comes right after a branch that can set `cube_Index` to `cubes.Length`, which would index one past the end of the array. I'm deleting the unused read rather than fixing its index, because nothing consumes it. Later uses of `cube_Index` in that method still need their own look, and I'm leaving them as they are here.

The renames are local. In `PlayerRotation` the vector is a 90-degree turn times `sign`, not a jump position, so it becomes `turn`. In the camera code, `__angle` becomes `cameraAngle`, and the `CameraRotationValue` parameter becomes `direction`, since callers pass a direction. In `PlayerDirectionSide`, `__playerFWd` becomes `playerForward` and the throwaway `v` is replaced by `Vector3.right` directly. The arithmetic doesn't change. The -135.5 offset, the sign flip, the `< -180` test on `cameraAngle` and `Mathf.Round` all stay, and `Vector3.right.z` is still the value compared against.

I thought about pulling the shared camera and direction math into one helper used by both controllers, since the code is now identical in each. That widens the change and touches component wiring, so I'm doing the same edit by hand in `PlayerController` instead. I also considered a per-character "floats" flag in data, but that needs asset changes. Comparing against the enum keeps behaviour identical and readable.

For testing, I'll play through the tutorial as the floating character and as one other character. The particle should appear at start and hide on the first move for the floating character only. Each tutorial step should still freeze the jump tween and animator and resume them on input. A dead or gift sequence should pause and resume correctly. Camera turns should land on the same angles as before for left, right and the ±180 case. A small edit-mode check that `CameraRotationValue` and `PlayerDirectionSide` return the same numbers before and after would pin this down. So would a check that `(int)CharacterName.goddy` equals 7.